When this Luo unit is stunned, frozen or dies after its talent has triggered, the 20-second talent is cut off early. The +300 defence bonus and the aura effect then stay on the unit for good, because the talent never ends. Interrupting the unit should stop its attack only, and the talent should still end normally after its duration.

Right now both the stun/freeze branch (enemy.isxuanyun or enemy.isdongjie) and the death branch call StopAllCoroutines. That also kills the Talent coroutine, which is the code that takes back the +300 added to enemyBUFF.DEFADNUM and turns off the aura effect after 20s. Since talent is never reset, the aura triggers only once. So if an interrupt lands within that window, the bonus is never removed. The comment beside the talent even describes this leftover state. The attack has its own handle, attackcoroutine, so I can stop just that one with StopCoroutine, guarded by a null check for when no attack has started. I'll update the comment to match.

Other choices would be to restart Talent after each interrupt or to clean up inside the interrupt branches. Both would copy the undo logic into more places. Stopping only the attack keeps Talent as the one place that reverses the bonus. Any other coroutines this script starts would also keep running now, and I still need to check that none of them depended on being stopped. A test should stun or kill the unit while the talent is active and check that the defence bonus is back to its earlier value and the effect is off after 20s.